In the grids and levels editors, including the grids and levels tabs of the building frame editor, Undo after a cell edit does not bring the old value back. The edit seems to stay, so Undo is unreliable in exactly the case people use it for most: fixing a mistyped span, label or level value. After an edit, Undo should restore the value the cell had before, and Redo should bring the edit back. I also want UI tests for this and for other editor behaviour nothing checks today: deleting a grid with or without its layout data, bulk editing, the editing-lock marker, and refusing empty or duplicated labels and names.

The grid and level tables in these editors keep undo history as snapshots of their rows. Each handler takes that snapshot (PushUndo, PushGridUndo or PushLevelUndo) in CellEdited. Then it recalculates distances or elevations, refreshes the view and marks the editor dirty. The comments in the CellEditing handlers already say why this fails. By the time CellEdited fires, the cell binding has written the new value into the row object. That is the reason the old label or name is captured in CellEditing for rename detection. The undo snapshot never got the same care, so it holds the edited state. Undo restores what the user already sees and looks like it does nothing.

The fix is to take the snapshot at the start of CellEditing, before anything is written. I could instead do what the rename code does for every column: store the old cell value in CellEditing and write it into the snapshot in CellEdited. That adds per-column bookkeeping to four handlers just to rebuild something a whole-table snapshot already gives. Moving the push keeps one clear rule: a snapshot is taken before the binding writes. In CellEdited, the work after the push stays where it is, which is recalculating, refreshing and marking dirty, and the data is still not touched until Apply. The comment in the frame editor that says every committed edit pushes a snapshot needs rewording, so it says the snapshot was pushed when the edit began.

This touches four places: the levels and grids tables in the editor that has both, the standalone grids editor, and the standalone levels editor. In each, the push goes first in CellEditing, before the column check that records the old label or name. That way it runs for every column, just as it did in CellEdited. Edits that start but commit nothing, or that leave the value the same, will probably leave an extra snapshot. That probably needs a look separately.

To test undo I need to read what a cell shows, not the applied output, because Undo in the grids editor acts on the rows before Apply. I'll add a CellText helper next to EditCell and Column. It reads the cell through its TextBoxCell binding for the row in the DataStore. The test edits row 1, column 2 of the grids editor from 7200 to 5000. It then checks that Undo shows 7200, that Redo shows 5000, and that Apply gives Grids[1].Span of 5000. In the same test I'll check the data editor's Column view: change Rotation to 45, undo to 0, redo to 45. That editor's undo isn't part of this fix, so there it only guards against regressions.

While I'm in this test class, I'll add tests for paths that have no coverage. The first deletes grid rows 2 and 1, answering "Delete grid + layout data" for the first and "Delete grid only (not recommended)" for the second. The labels left should be X1, Y1, Y2, Y3. Columns and main beams at X3 should be gone, and columns at X2 should remain. The second bulk edits Type_ID to SC_X on rows 0 and 1, leaving the third row as SC_Auto, and checks that Undo puts every column back to SC_Auto. The third checks that the ".gh-editing" marker next to the file exists while each file-backed editor is open and is gone once it is closed.

The last test covers validation. An empty grid label must give "Row 1: Label is empty.". A duplicated X1 on the frame editor's third tab must give "Axis=X: Label 'X1' is duplicated.". In the levels editor, a repeated "1F" and a blank name must give "Name '1F' is duplicated." and "Row 2: Name is empty.". Each refusal has to leave the output unchanged. The test reads the headless message log from a count taken before the click, so messages from earlier steps don't count.